The Google+ friends test fills the manager's friend list by reaching into its internals. A real player's friends come from configuration read at program start. The test should set up friends the same way a real run does, so that it exercises the actual startup path, and it should leave no state behind for later tests.

Today the test adds six SocialUserFriend entries straight into GooglePlusManager.friends before loading "Startup". That bypasses however the manager really learns about the signed-in account's friends, so the test passes even if that path is broken. The manager can take its friend list from a setting that is read when the program starts, in the GAME_GOOGLEPLUS_FRIENDS environment variable. So I set that variable to a comma-separated list of "id:name" pairs built from the same names with ids "f0" to "f5", then call GooglePlusManager.Reset() so the manager rereads it as at startup.

Ordering matters. The variable has to be set before the Reset that precedes Load, otherwise the manager keeps an empty list. In Dispose I clear the variable before the existing Reset, so the next test starts with no friends and nothing leaks through the process environment. The manager's parsing of the setting is in another file and still needs a check for names that contain separators. None of these six do. The test should pin down that the six friends, with their ids and names, reach RequestFriends through this path.